Once the other library is referenced, the placement code stops building: wherever it writes `Resource` meaning the ActionSequence resource type, the compiler picks up `ZenvoNor.Resource` instead. The goal is for every part of the placement code to keep resolving to the ActionSequence resources, without renaming anything.

These files sit in `ZenvoNor.OptimalPlacement` or `ZenvoNor.OptimalPlacement.TaltanorDev` and bring in `Resource` through a file-level `using ZenvoNor.ActionSequence`. C# looks through the enclosing namespaces, including `ZenvoNor`, before it checks directives at the compilation-unit level. So a `ZenvoNor.Resource` from the referenced library wins over the imported type. I could fully qualify each use, but those uses are scattered across many engines, strategies and activities. A `using Resource = ZenvoNor.ActionSequence.Resource;` alias inside each namespace block is found first and fixes every use in that file at once. I'll add a short comment so nobody hoists it back up to the top of the file.

The same thing is probably happening to `Encoding` in `FromJson`, so I'll write `System.Text.Encoding.Unicode` there. The unqualified name needs a look in the other files too. A build with the library referenced should catch every file I miss. `FromJson` should still deserialize Unicode-encoded JSON just as before.